Item tooltips show magic dodge as 0% for almost every item. An item with a small AntiMagic value, such as 3, should show a proportional percentage (for example +30%), but the tooltip shows nothing useful. This affects the plain tooltip, the equipment-plus tooltip and the comparison tooltip alike. Separately, the per-level enhancement breakdown shows only the last enhancement level, not every level, so players cannot see what each enhancement step grants. Both are display bugs that mislead players about their gear. The tooltips should show the correct percentage and the full list of levels.

The magic-dodge line is built with `ipd.AntiMagic / this.mMaxMagicAnti * 100` and passed to `tip_make_equip_plus_attr` with the "%" suffix. Both operands are probably integers, so the division truncates first. Any AntiMagic below `mMaxMagicAnti` becomes 0 before the multiply, and the tooltip ends up with 0% or an empty line. The same expression appears twice in this file and also in the contrast and base-adv tooltip builders elsewhere. They all need the same fix or the tooltips will disagree with each other.

I prefer reordering to `AntiMagic * 100 / mMaxMagicAnti` over casting to float. The callers take the value as it is now and format it with "%", so a whole-number percentage fits. The result still truncates when the ratio is not exact, which is acceptable for display. Multiplying by 100 first poses no realistic overflow risk for stat values of this size. The one float cast in the contrast builder keeps its cast, just wrapped around the reordered expression.

The enhancement-level block iterates over `num` and, in each branch (the `max == -1`, `min == 0` and default cases, for both reached and not-yet-reached levels), assigns `text = ...`. Each iteration therefore overwrites the last, and only the final level survives. Every line already ends in "&" as a separator, which shows the intent was to accumulate, so switching all six assignments to `+=` is the fix. I still need to confirm that `text` starts empty before the loop so nothing stale gets prepended.

Tests should pin down that an item with AntiMagic 3 shows "+30%" in the Attribute section of the normal tooltip, the compared tooltip and a non-weapon item. That assumes `mMaxMagicAnti` is probably 10, which I should verify. A test for multiple enhancement levels would also be worth adding, so that every level's line appears.